The number constructors give two unrelated operations the same unclear name, PutDescriptor22222222. One overload wraps a native value in a literal and the other converts an arbitrary object to the number type. Call sites are hard to read and easy to mix up, so each operation should get a name that says what it does.

Today JsNumberTConstructor<T> declares two abstract overloads with the same odd name. The one taking T wraps a native value in the constructor's literal. The one taking object converts any native value to T. There is already a CreateInstance(T) on the base, but it is only a synonym that forwards to the wrapping overload. So in ApplyScaling and similar methods, the conversion and the wrapping look the same, and only overload resolution on the argument type tells them apart. That is fragile when T is nullable, as in NullableDoubleConstructor, because a boxed null could plausibly bind to either overload.

I will make the wrapping overload the abstract CreateInstance(T) and drop the forwarding synonym. The conversion overload becomes ConvertToNumber(object). Every override has to follow: the float, double and decimal constructors and their nullable forms. So do the static factories and the CreateInstance() defaults that call the wrapper, and the arithmetic helpers on the base. The behavior should not change. Tests should pin down that null converts to 0 for the plain constructors and stays null for the nullable ones, and that the arithmetic helpers still return literals with the right prototype.